Processing the rules nodes fails whenever it reaches the check for the 'ManagedPropertyCopy : ManagedPropertyCopy.CopyIndex0_1460045765' entry, whether or not the node has that mname. Nodes without the entry should be skipped, and nodes with it should have their mname and tname read.

Inside the foreach over nodes, the test selects ./mname filtered to that exact text and casts the result's TypedValue to bool. That cannot work either way. When the node has no such mname, SelectSingleNode returns null and dereferencing TypedValue throws. When it does match, TypedValue is the element's string content, and casting that boxed string to bool throws an invalid cast. So the branch never runs normally. What the code means to ask is whether a matching element exists, so I compare the SelectSingleNode result against null and keep the existing predicate and FormHost.NamespaceManager as they are.

The body then reads mname and tname through the same kind of selection. The tname lookup filters on that same text, so it can probably still return null and deserves a separate look. A test should pin down that a node without the entry is skipped without an exception, and that a node with it reaches the body.